When an attachment moves on its own, for example because its tooth moves or a step changes, its manipulator handle stays where it was and drifts away from the attachment. The handle should follow the attachment and be cleanly removable when hidden. Callers also need to know which tooth frame the handle belongs to.

Today the attachment manipulator only moves when it is dragged. Nothing reacts when the attachment is repositioned by other means, so the handle ends up floating in the wrong place. It also exposes no parent coordinate system, and there is no plain way to tear it down. Owners probably have to reach for Bury directly.

I'll add a Synchronize method that takes the attachment's PositionChangedEventArgs and applies LastRelativeTransformation to the handle, then invalidates the viewport. The relative transform is already there and matches how the attachment itself moved, so I'd rather use it than recompute an absolute pose. Several cases must do nothing: while _plane is set, because a drag is in progress and the handle has already moved with the drag; when the args or the transform is null; and when ManipulatorObject is null, because the handle has been buried. Dispose just calls Bury. ParentSCS records the tooth's transformation. Whatever raises the position events still needs a look, to confirm it actually calls Synchronize. A test should move the attachment without a drag and check that the handle moves by the same transform. It should also check that nothing moves during a drag or after Dispose.